The deck-edit scene gates its input on tutorial steps that no longer line up with the current tutorial flow. The back button and free deck drags unlock at the wrong moments. Gate them on the current milestones, consistent with the other screens' gating.

In PN_Scene_0300_Deck, the button handler returns early while currentStatus is below ModoruButton, so the BackButton and the buttons checked after it stay blocked until then. The drop handler lets ordinary drags through only when the status is past TeamSetting_1, and requires the drag icon identity to start with "Deck". These steps come from an older flow. The rest of the UI is moving to the milestone set: PlayedGacha, EditedTeam, StartBattle, ClearFirstBattle and so on. Deck editing probably becomes consistent with those only if it uses the same milestones.

I'll gate the buttons on EditedTeam, the same threshold now used for the AP/BP display, the monster detail view and deck renaming. I'll gate general drags on being strictly past PlayedGacha. Monster icon dragging and tapping open at PlayedGacha, so those are the natural neighbours. Both checks depend on enum ordering, so I still need to confirm that PlayedGacha comes before EditedTeam. The tutorial-drop branch before the else-if, which calls OnMonsterDropFinished and plays sound effect 370, stays as it is. A test should check that BackButton is ignored just below EditedTeam and works at EditedTeam. It should also check that a "Deck" drag is refused at PlayedGacha and accepted just after it.